In the built scene, the puppet figure's strings have no real pose under them. Its skinned body lists no bones, and nothing restores the rig each frame, so each tug lifts a limb and leaves it lifted. A tug should raise a bone only while it lasts, as it would on a player's animated rig.

Today the scene gives PuppetFigure a SkinnedMeshRenderer on "Body" plus a Spine with four limb children: LeftShoulder, RightShoulder, LeftHand and RightHand. PuppetStringsEffect finds those bones by name. The renderer's bones array is never filled, and no Animator sits on the figure. Nothing rewrites the bones each frame before the strings' LateUpdate, so an offset from a tug probably builds up instead of lasting only for the tug. The tests covered this with a private Pose helper that reset each bone's localPosition in Update. That helper stood in for an Animator the real scene never had.

I'll keep the body renderer's reference. After the limbs exist I'll set body.bones to spine.GetComponentsInChildren<Transform>(), which includes Spine itself. Then I'll add an Animator to the figure before PuppetStringsEffect so the rig has an owner of its pose. The tests then drop Pose and use an Animator the same way. For the cut case they disable the Animator and move the bone directly. A test should confirm that tugs lift bones only temporarily, that after a cut the lift returns to zero, and that the strings leave the bones. Whether an Animator with no controller really restores the pose still needs checking.